The main launcher screen's code-behind is hard to read. The item spacing lives in a field called `_offset`, the clock tick handler is just `Callback`, and `_currentCategory` holds a view rather than a category. The manipulation handler builds throwaway lambda variables that are null-checked immediately after being declared. The touch-up handler recomputes a quarter-pitch threshold that the class already keeps. Please tidy this file, alongside similar naming cleanups elsewhere in the launcher. Swiping, snapping, preview highlighting and the clock must behave exactly as they do now.

Several names in this code-behind hide what the code does. `_offset` is not an offset. It is the distance between neighbouring categories: `LineItemHeight` in Line mode, `GridItemWidth` in Grid mode, or the generated container's height or width when the list loads. Every translation is computed as `ListMargin - index * _offset`, so the value is plainly an item pitch, and I will call it `_itemPitch`. `_currentCategory` is a `CategoryView` found with `UI.GetChildOfType` and used to forward LoopPanel manipulation calls. It sits beside `ViewModel.CurrentCategory` and a local `currentCategory`, which are both `CategoryViewModel`s. Renaming the field to `_currentCategoryView` removes that three-way ambiguity. The timer handler `Callback` becomes `DateTimerOnTick`. That name matches `IdleTimerOnTick` elsewhere in the launcher, and it has to change in both the `+=` subscription and the `-=` in the unload path.

In each branch of the manipulation-delta handler, `lambda` and `lambda2` are declared as null, checked for null, assigned, and then passed to `Parallel.For`. The check is always true, because nothing keeps the delegates between calls. Passing the delegate straight to `Parallel.For` does the same work. Each index still queues one `Dispatcher.InvokeAsync`, either setting `IsManipulated` on an application or clearing a stale `Selected` state on any category other than the current one. I will keep the existing comment saying the flags land later on the UI thread in no fixed order, because that is still true. While inlining, I will rename the inner `cat` to `category`.

`Categories_OnTouchUp` computes a local `threshold = _offset / 4.0`. The doc comment on `_threshold` says it is always a quarter of the pitch and matches this value. Everywhere the pitch is assigned, whether in the loaded handler or in the visual-state switch, `_threshold` is assigned right after it. `ScrollToIndex` reads the pitch but never writes it. So reading `_threshold` directly gives the same number, and it makes the shared rule visible instead of written out twice. I will move the explanation from the deleted local onto the `_threshold` comment: release snaps to the category that the drag previewed. If anyone later assigns the pitch without the threshold, they would drift apart. The single comment on the field is where that rule now lives.

I will also drop the redundant parentheses around `IndexOf(...) * pitch` and `index * pitch`. Multiplication already binds tighter than subtraction, so every computed Y or X stays the same. The worked examples in the comments, such as index 2 in Line giving −400 and index 1 in Grid giving −490, still hold.

The same naming cleanup is happening in the settings save task, the main view model and the interface settings view model. The interface one renames a bound command that carried a warning about silent binding breakage, so its XAML probably needs a matching update. I will confirm that, but it does not affect this file. Here, every rename is private to the class, so I only need to make sure no XAML event hookup refers to these handlers by their old names. `Callback` is subscribed in code, so that one is safe to rename.

There is no new behaviour to test. A check should pin down that touch-up still snaps to the previous or next index when the drag passes a quarter pitch in each direction, and back to the current index inside it, in both Line and Grid. It should also check that preview highlighting still clears neighbours when the drag returns inside the threshold, and that the clock keeps ticking until unload stops the timer.